Inside the PairedDevice class, several helpers still spell the nested device type out in full as PairedDevice.Device, even though the class can name it as plain Device. The long form is noise that makes these short rules harder to read. It should be tidied to the short name, with no change in behaviour. The cleanup runs alongside similar tidying elsewhere in the code.

Owner, Rank and Get all sit inside the static class PairedDevice, yet each writes PairedDevice.Device. That covers Owner's return type and its local best, Rank's parameter, and Get's return type and its new expression. Inside the class, the simple name Device resolves to the same nested type, so the prefix adds nothing. It only makes lines such as Rank's tuple expression longer to scan. I drop the prefix and keep everything else as it is: the selection loop that skips phones and unseated devices, the (Awake, HelloAt) ranking with its strict greater-than comparison, and the TryGetValue-or-insert in Get.

The one thing to confirm is that nothing else in scope is called Device. A using directive or a type pulled in from a Bluetooth or devices namespace could not make the short name ambiguous or bind to the wrong type, since the nested type is found first. This is a name-only change, so no new test is needed. The existing checks of the ownership rules, such as the self-check with its own clock, should still pass unchanged.